The helper that clicks a button, waits for the modal dialog its handler opens and answers it lives privately in ScreenPrintVersionTests. Meanwhile DialogTests repeats the same click-wait-answer steps inline for the log-comment box. Make it shared so any test class can drive modal dialogs the same way.

Right now ClickAndAnswer is a Private Sub inside ScreenPrintVersionTests. It posts a PerformClick through Form.BeginInvoke so the modal loop doesn't block the test thread. It then waits for an open form that is Modal and isn't the main Form, runs the answer callback on the UI thread, and waits until the dialog is no longer visible. DialogTests has its own copy of the click and wait, but it looks the box up a second time with First. It also never checks that the box closed, so the file-polling that follows could start while the dialog is still up.

I'll move the method into the public Harness module next to BoxText. The test classes already call Form, Btn, WaitFor and Ui unqualified, so it will resolve there with no import changes. I'd rather do that than add another private copy or a base class. ScreenPrintVersionTests just drops its private copy. DialogTests passes a lambda that fills the single TextBox with "cold start" and clicks AcceptButton. The existing log-row assertion should still pass, and it now also confirms the dialog actually dismissed.